On the skill page, tapping the info button on a skill icon opens the mini info popup, but the popup does not show that icon's level. It should show the level of the icon that was tapped, so players can tell the levels of one skill type apart.

SkillPageCtrl.NoticeClickSkillInfoButton gets the skill index, the level and a position from the icon that was clicked. It only passes the index and position on to SetActiveInfoPopup, so the level is dropped. The popup then cannot know which level the player asked about. The fix is to forward that level into SetActiveInfoPopup. I still need to check that SetActiveInfoPopup accepts a level and writes it into the mini popup's level number, and that its other callers still work.

The test should open the skill page from the main menu and let it settle. It should then pick the icon whose GetSkillTypeIdx is 3 and GetOpenLevel is 3, and call its OnClickInfoButton. Finally it asserts that _levelNumber in SkillInfoMiniPopupCtrl shows 1 for that icon. Using a specific icon ties the check to the icon that was clicked, not to some default. Separately, the shared Shoot, Hit and animator state helpers are moving from StoryLevelTests into LevelContent, and the callers in the other test classes are updated to match.